Rules built by the query builder that check a collection attribute against several values give wrong results. The combined check demands every value at once, so a rule meant to match items having any of the values matches almost nothing. Separately, the nullable 64-bit "between" rule fails when its null check is built. Both should just work.

In `QueryBuilderRulesEvaluator`, for each value in a multi-value rule I build an `Any(...)` style call over the attribute collection, giving `rule_attribute_query_with_value`. I then fold it into `rule_attribute_expression` with `Expression.And`. That is a bitwise AND on booleans, and it also requires all values to be present. The intended meaning is "matches any of these values", so the fold should be a logical disjunction. I'm using `Expression.OrElse` rather than `Expression.Or` so it short-circuits and translates cleanly to a query provider. The same fold appears in two nearly identical blocks, and both need the fix. A single value still just takes the first expression unchanged.

In the nullable Int64 between branch, `Expression.Equal(left, Expression.Constant(null))` builds an untyped null constant of type object. That doesn't match the `Int64?` left operand, so building the expression probably throws. Typing the constant as `Int64?` fixes it. Other nullable branches likely have the same pattern and need a look. Tests should cover two values where an item has only one of them, which should match. They should also cover between on a null `Int64?` field.